Two display bugs in the operation reward bundle. For icon events, the goal label sometimes keeps the wrong width. This happens when the bundle is set up while its panel is inactive, and again when the start countdown appears or disappears later. The label should widen exactly when the countdown is hidden and shrink back when it shows. Also, when a reward item name is not found in the item table, the slots after it point at the wrong item id, so taps show the wrong item. Each slot must map to its own item.

The goal-label width logic for ICON events checks `EventStartRemainTime.isActiveAndEnabled`. That is false whenever any parent is inactive, so a bundle built off-screen treats a visible countdown as hidden and sets `EventGoal.width = 710`. The real intent is "is the countdown switched off", which is `activeSelf`. The sibling code in the timer path already uses `gameObject.activeSelf`, so I match that. The width is also only computed when the description is built. The timer path later turns the countdown on, or off once the event starts, without redoing the layout. I believe the width logic lives in `UpdateDesc`, though I still need to confirm that. The plan is to call it at both points. When showing, I record whether the countdown was hidden before `SafeSetActive(true)` and re-run `UpdateDesc` only then, so the per-tick text update does not rebuild the description every second. When hiding, the existing `activeSelf == true` guard already limits this to one call, before `UpdateButton`.

The slot bug comes from a mismatch. `mRewardItemTableIds` only grows for rewards found in `M2TableDB.Item.rowsByNAME`, but `Slots[iCount].Key = iCount` uses the position in `RewardInfoList`. One unknown name shifts every later key by one, so it points past or beside its id. I could add a placeholder id for unknown entries to keep positions aligned. But the list is meant to hold real table ids, and the existing comment says no id is added. Instead I set the key to `mRewardItemTableIds.Count` just before the add, so it indexes the compacted list, and I update the comment.

Tests should cover several cases: a bundle initialized under an inactive parent gets the narrow width when the countdown is active; the width changes when the countdown toggles; and with an unknown item in the middle of the rewards, each later slot's key resolves to its own item id. I should also check whether other code reads `Key` as a reward-list position.